The axis-lock enum is referred to by different member names in different places (for example X in one spot, XAxis in another), which is confusing and error-prone. The gizmo handles, the lock-option lists and the GUI toggles should all use one consistent set of axis-lock names.

Right now this file enables or disables the X, Y and Z handles by checking `_lockedAxes.HasFlag(LockAxes.X)`, and the same for Y and Z. Elsewhere, the GUI invokes `OnLockAxes` with `LockAxes.XAxis` and checks pair values like `XZ` and `XY`, and the option filtering uses `IsFlagSet(LockAxes.X)`. The same concept goes by several spellings, so readers can't tell at a glance that they mean the same lock. I'm settling on one naming scheme with a `Lock` prefix (`LockX`, `LockY`, `LockZ`, `LockXY`, `LockXZ`, `LockYZ`) and renaming every use, rather than adding aliases that would leave two names for one value.

The handle logic itself stays the same. Only the identifiers it tests against change. The enum definition has to change with the callers, and I still need to check whether any inspector-serialized config stores these members by name. Tests should confirm three things: each single lock disables exactly its handle, the X/Y/Z option lists filter the same entries as before, and the GUI toggle and disable states still follow the same pair rules.